The view model's calls to `DtmOperation.Execute` label their operations with the named arguments `caller` and `action`. The operation API now names these labels `groupName` and `callerName`. The calls need updating so the view model builds again and keeps tagging its operations with the same labels as before.

Three `Execute` calls here pass `caller:` and `action:`. The first is the immediate read inside `ReadData`. The second is the DTM-thread refresh of `StationDataListViewSource` that ends in `.Wait()`. The third is the `RefreshPage` operation with its `ContinueWith`. Because these are named arguments, they bind by parameter name, so a renamed parameter breaks them. I map `caller` to `groupName` and `action` to `callerName` and keep every string value as it is: "ReadData"/"ReadData" and "DeviceDataMonitor"/"RefreshPage".

I keep the arguments named rather than positional, because `executionType` and `threadType` sit alongside them as optional arguments and names keep the order unambiguous. The Diagnosis view model needs the same rename. Any other `Execute` caller in the project probably does too, which still needs a search. A check should confirm that the project compiles and that each operation still reports the same group and caller strings it did before.